The data classes' createNew handles the two NewDataType values backwards. Asking for kNewInstance goes down the complete-data path, and asking for kNewCompleteData returns a bare object. Callers get the opposite of what they ask for. Each value should produce what its name says, consistently across all the data classes.

In this class, createNew returns a plain new BrxSubcomponentWithMaterialData only when it is passed kNewCompleteData. Any other value falls through to the rest of the method. Judging by the comments in sibling classes, that path probably goes through the standard manager and fails when no manager is set. The callers are written to match this inverted meaning. The cache getter near line 424 fetches the prototype and calls createNew(kNewInstance) to get the full, standard-aware object. The shared registerData passes kNewCompleteData to register what is really just a bare prototype.

I could rename the enum values instead, but they are probably used beyond these classes. The smaller fix is to make each createNew return the bare object for kNewInstance, then flip every caller: the getters ask for kNewCompleteData and registerData asks for kNewInstance. The check and its callers must change together, or the bare-versus-managed behaviour flips. Every other override still needs an audit for the same pattern. Tests should confirm that kNewInstance yields a bare object with no manager set, that the getter goes through the manager, and that the getter returns null when nothing is cached.